The check that a skill recast during its own cut-in leaves no `skillCGPrefab(Clone)` behind lives in its own test. That test repeats the full setup of the main run test: mark the tutorial done, enter the level, wait for pet 31. The same check should instead run inside the existing run test at the point where it already casts the skill, so this setup is paid for only once.

Right now the main run test casts the skill once, runs two seconds and asserts that the obstacle is inactive. The separate test sets `TutorialDone`, calls `EnterLevel`, waits until `PET_ID` is 31, casts, waits 0.5 seconds, casts again and waits 1.6 seconds. It then asserts that no live object is named `skillCGPrefab(Clone)`. The main test reaches that same state with the pet ready. So I can swap its single two-second wait for the half-second wait, a second `OnSkill`, the 1.6-second wait and the cut-in assertion. I'll add a short comment saying the first cut-in has to end along with the second. Then I can delete the standalone test. A shared setup helper would also cut the duplication, but the main test already stands at the exact moment the check needs, so merging is simpler.

The merge has side effects I need to check. The wait after the first cast grows from 2 to 2.1 seconds. The `obstacle.activeSelf` assertion has to stay false after a double cast. The second cast might also change cooldown or skill state before the later `RunUntil` on death and the `OnSkill` that follows it, which probably still needs a look. I should also confirm that the main test sets `TutorialDone` the way the removed test did.